Two private helpers in the PDF page-tree code are named for something they don't do. `DiscardPageTree` is what `CollectPageObjectNumbers` uses to walk the page tree, and `RemoveUnwantedPages` is what the page lookup uses to locate the node for a given page number. Neither name describes what the routine actually does, which confuses readers and invites wrong changes. Please rename both so their names match their real purpose, without changing any behaviour.

`CollectPageObjectNumbers` takes the /Pages dictionary from `m_document` and hands it to `DiscardPageTree`. That routine checks a "/Visited" marker and walks the kids array. For each kid it stores the resolved page back into `kidsArray[i]` and recurses into it, and after the loop it sets `FreeXmlFile = false`. The work is a collecting traversal, not a discard. Likewise, the page lookup calls `RemoveUnwantedPages(pageRoot, pageNumber, ref pageCounter)` with a counter starting at 0 and returns whatever node comes back. The routine treats a node as a leaf when /Type is /Page or there are no /Kids, and otherwise recurses into the kids. It finds the requested page; it removes nothing from the tree. The misleading names probably reflect older intent.

I'm going with `CollectPageNumbersIn` and `FindPageNode`. These are pure renames: the signatures, the recursion and the ref counter stay as they are. I considered also renaming the callers, but their names already fit, so I'll leave them. The only other edits are the calls in the two callers and the recursive self-calls inside each method. Both helpers are private (no access modifier), and no other file needs changes, but I'll still search the project for any other references before building. Existing page-lookup and object-number collection tests should pass unchanged. A test worth pinning down is that a nested page tree still returns the correct node for a given page number.